The presentation settings view refers to the "check documents for sensitive content" checkbox by the bare name CheckBox. That name says nothing about what the box controls and reads like the WPF control type itself. It should get a descriptive name so the load and save code is clear.

When a presentation is loaded, the view fills NameBox, MinBox and the sensitive-content checkbox from Current, with _loading set so the change handler does nothing. The change handler writes those values back to Current and calls Persist. The sensitive-content box is referenced as CheckBox. Next to NameBox and MinBox, that is the only name that does not describe its purpose. It also matches the System.Windows.Controls.CheckBox type name, so inside this UserControl a reader cannot tell whether the type or the field is meant. If anyone ever needs to refer to the type inside the class, they would probably hit a naming clash.

I'll rename the field to CheckDocumentsBox. That fits the property it binds to, CheckDocumentsForSensitiveContent, and follows the existing ...Box pattern. Both uses change together: the assignment on load and the read in the change handler. The x:Name in the view's markup has to change to match, and any event wiring that uses the old name still needs a look, or the build breaks. Behaviour stays the same. A check should confirm that toggling the box still sets and persists CheckDocumentsForSensitiveContent, and that reloading the view restores its state.